Several spots in the codebase cast values to the type they already have, for example converting a badge number to ulong when it is already ulong. These casts add noise and hide what the code really does. Remove them without changing behaviour.

In this file, the badge number parse wraps System.Convert.ToUInt64 in a (ulong) cast, but that call already returns ulong, so the cast does nothing. Likewise, the AccessLevelModified event casts AccessLevel[gate, reader] to byte. Dropping that cast only compiles cleanly if the indexer already yields byte, or something the Event constructor takes without a narrowing conversion. I need to check the type of AccessLevel and the Event constructor overloads before removing it. If the indexer returns a wider type, the cast changes which overload is chosen or truncates the value, and it must stay.

The same cleanup applies elsewhere: the casts of client.ipAddress to IPAddress in the remote block and status calls, and the byte casts on frame.data. That is fine as long as ipAddress is declared as IPAddress and data as byte[], which I should confirm. No new tests are needed. An existing build plus any test of event creation or badge parsing should still pass with identical output.